In the gem-spawning loop of LevelController, the local holding the gem's base position before rotation is named `vector1`. The name says nothing about its role, so the loop is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

In the spawn loop, when `spawnRandom` passes the `spawnChance` check, I build a vector at (0, 0, 0.90f + 0.45f * layer). It is the unrotated position of a gem on the current layer's ring. `calcMazeSettings.RotatePointAroundPivot` then rotates it around `Vector3.zero` by `newRot` to place the gem. The local is called `vector1`, which gives only its type and a number. Someone reading the code has to trace it into the call to see that it is a point being rotated. Since it is exactly the `point` argument of `RotatePointAroundPivot`, I'll name it `point` so the call reads naturally.

This is a pure rename inside one block. The constructor value, the rotation angles, the cardinal-angle guard on `rot`, and the `Instantiate` arguments all stay as they are. The variable is local, so nothing outside the block refers to it and no other file needs changes. There is no new behaviour to test. Gem placement across layers should come out identical before and after.